On machines whose regional settings use a comma as the decimal separator, settings values such as ExchangeRate and TipSurCharge are misread from the XML. ExchangeRate also drops to 0 when the text is malformed, instead of keeping its default of 1. Transaction amounts such as GratuityAmount and the TAX values have the same locale problem. These XML values should read the same on every locale, and a bad exchange rate should not wipe out the existing value.

Right now the settings loader calls double.TryParse with only the text and an out field. That uses the current culture, so "1.5" gives different results depending on the machine's regional settings. TryParse also writes 0 to its out argument when it fails. Because ExchangeRate is passed directly as the out target, a malformed value replaces the default of 1 with 0. The existing comment says exactly this, so the comment has to be rewritten along with the code.

The XML is a data format with a dot decimal separator, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. For ExchangeRate I'll parse into a local variable and assign it only when parsing succeeds, which keeps the current value on failure. I could apply that same guard to TipSurCharge. I'm leaving it as a direct out parse because the reported fallback problem was only about the exchange rate. That means a malformed TipSurCharge still becomes 0.

The transaction parser needs the same culture fix for GratuityAmount and TAX1 through TAX5, and the comment on GratuityAmount needs updating. Both files need a using directive for System.Globalization. The int and bool parses are unchanged. Other double parses in the project probably deserve a look as well.

Tests should load settings XML under a comma-decimal culture such as de-DE. They should check that "1.5" reads as 1.5, that a malformed ExchangeRate leaves the prior value in place, and that "1,5" is not read as 1.5 under the invariant rules. Float style with no thousands separator should make it fail. The transaction tax and gratuity fields need the same locale check.